The job details page no longer builds after the contact ID field on MiniContact became an int. The page still sets that ID from an activity's main contact and site contact using a long cast. Those assignments should compile again and keep working.

When the selected activity has a ContactCref or a SiteContactCref, the page builds a MiniContact with the ID cast to long. It then copies the full name, work email and work phone from the matching navigation property. Since CustomerContactID is probably an int now, assigning a long fails to compile, because C# has no implicit narrowing. The fix is to cast the nullable references to int instead. A cast to long followed by a second narrowing would be pointless noise. Both blocks sit behind the null checks, so the explicit cast never sees null.

I should check what type ContactCref and SiteContactCref actually have. If they are nullable long, an int cast could overflow for very large keys, so the key types need a look to confirm they match. Other places that fill or read CustomerContactID probably need the same fix. A test should show that an activity with both contacts set produces two MiniContacts carrying the right IDs and details.